The company edit control subscribes to the global company list's change event every time listening is turned on. Repeated calls make the refresh handler run several times per change. A disposed control stays subscribed and keeps receiving events. Each control should react once per change and stop listening when disposed.

When fIsListenChanged is set, the control attaches CompanyList_Changed to AppOnline.Current.CompanyList.Changed with a plain +=. The existing comment already admits that every call adds another handler, so the handler fires once per call. Nothing ever detaches it either. The company list lives on the long-lived AppOnline.Current, so it keeps a reference to every control that ever subscribed. That probably keeps disposed controls alive and lets them run the handler on dead UI.

I'll remove the handler with -= right before adding it. This makes the subscription idempotent, and removing a delegate that isn't attached does nothing. I could add a guard flag instead, but remove-then-add keeps the state on the event itself. For cleanup I'll hook the control's own Disposed event, using the same remove-then-add, to a new Edit_Disposed method that detaches CompanyList_Changed. Tests should check that calling the method twice still gives one handler invocation per change, and that none happen after Dispose.